The scheme page breaks when it is opened without an "id" query parameter. It can also fail on short stored scheme items, and it leaves a database connection open after reading item ids. The page should fall back to the dropdown selection, tolerate malformed items, and release the connection.

Right now the page compares Request.QueryString["id"] to an empty string. When the parameter is absent, the value is null, not "". Null passes that check, so range becomes null and the ddlScheme.SelectedIndex fallback never runs. Using string.IsNullOrEmpty covers both the missing and the blank case. When building schemeArrayOnSession, each item is trimmed with Substring(1, Length - 2), which is meant to strip a surrounding quote pair. That call throws if an item is shorter than 2 characters, for example an empty trailing entry. So I'll skip such items inside the existing length-match condition rather than restructure the loop. Separately, the branch that collects itemIds opens con and never closes it. I'll close it after the read loop.

A using block would be more thorough for the connection. But how con and its reader are declared elsewhere in the method still needs a look, so an explicit Close is the smaller step. Tests should cover a request with no id and a selected dropdown, an item list containing an empty or one-character entry, and repeated loads so that connections don't pile up.